Several components in the ChinesedynastiesD mod declare a local `GameObject gameObject = base.gameObject;` that only repeats the inherited `gameObject` property and hides it. This clutters the code and invites confusion. The code should use the component's own `gameObject` directly and behave exactly as before.

In this file, two methods first copy `base.gameObject` into a local named `gameObject`. One then branches on `index == 0` and walks `GetComponentsInChildren<Renderer>()`. The other builds the list from `objectsToSpawnAsChildren` after the check that the root unit's blueprint name is "孙悟空". The local always holds the same reference as the inherited `gameObject` property, so it adds nothing. It also shadows the member, which is probably what raises compiler or analyzer noise. I'm dropping the declarations so the later uses fall through to the property. Nothing else has to move.

The same pattern exists in sibling components and gets the same cleanup: the "道士" branch and the two `SpawnObject` loops. One file differs. There `gameObject` is a freshly created `new GameObject()` that is meant to shadow, so it is kept, and a redundant alias `x` is removed and its one use folded into it. I'll check that no local in these methods still reassigns `gameObject`. Behaviour should not change, so the test is that renderer handling and child spawning match what happened before.